When a data update has several files and one of the later downloads fails, the game ends up with some tables updated and others not. The files that arrived before the failure are already saved under the persistent data folder and are read ahead of the shipped ones on the next start, while the saved patch code stays old. An update should take effect completely or not at all, so the game never runs on a mix of old and new tables.

Today the download loop in PatchManager writes each file to Application.persistentDataPath as soon as it arrives. When a later download fails, the loop calls finish(true) and breaks out, but the earlier files are already on disk. The patch code in PlayerPrefs is only saved after the loop, so it stays at the old value. ResourceManager.LoadText prefers the persistent copy, so the next start reads a table from the new version next to tables from the old one. That is the inconsistency I need to remove.

I'll keep each downloaded text in an array indexed like lines, so index 0, the code line, stays unused. Only after the loop completes, inside the existing lines.Length > 0 block, do I create the directory and write every file, then save the code. I could instead write to temporary files and rename them, or delete what was written when a download fails. But the files are text tables that are already held in memory as wwwFile.text, so buffering them is the simplest option. A failure during the final writes themselves could still leave a partial set, but that is much narrower than a network failure. A response with no file lines just stores the code, as before. The header comment needs updating to say writes happen once all files have arrived. The test should serve two files with the second returning 404. It should then check that patchError is set, that MailType.txt was not written, and that the patch code is still "1". The shared mailTypes text moves to class level so both tests can use it.